Testing a database connection in the settings view model always reports success when the provider's test returns without throwing, even if the test returns false. A failed test should clear the success flag and show a failure message, so users aren't told a bad connection works.

Right now TestConnectionAsync in the view model awaits CurrentDatabaseProvider.TestConnectionAsync, stores the result in success, and then ignores it. It sets IsConnectionSuccessful to true and shows "Connected to …!" regardless. The catch only covers exceptions, so a provider that signals failure by returning false gets reported as a success. The fix is to assign success to IsConnectionSuccessful and choose the status message from it. On false it becomes "Connection to {DisplayName} failed". The progress steps and the finally block that hides and zeroes the bar stay as they are.

I could throw on false so the catch handles it, as the settings dialog does. Here a direct message is clearer, though, and it keeps exception text for real errors. The summary comment needs to mention the false case too. A test should pin down that a provider returning false leaves IsConnectionSuccessful false with the failure message. A provider returning true should still produce the connected message.